In the dynamic import wizard's column grid, column 5 of a source row can only be edited when that row is configured and its source column is not a string. In transfer mode, users also need to edit column 5 for configured string columns, and today they cannot.

Right now every source row starts with columns 1 to 5 locked. Columns 3 and 4 are unlocked once the combos exist. When a row has a configured target (tcc) I fill in column 3 with tcc.TargetColumnKey and column 4 with ClearBeforeImport. I unlock column 5 only when scd.Type is not ColumnType.String. So in transfer mode a configured string column keeps column 5 locked, and the user can't set it, even though transfer mode needs it to be editable.

The smallest fix is to widen that one condition with _TransferMode, so a configured row unlocks column 5 when it is non-string or when the wizard is in transfer mode. I also update the comment above the initial locking so it matches. Unconfigured rows stay locked as before, and LockCells can still change the state later. I should probably check whether LockCells re-applies the string rule and would lock column 5 again in transfer mode. A test should cover a configured string column with column 5 unlocked in transfer mode and locked outside it.